The method that loads a declaration's supplier registry data keeps its own copy of the query and mapping used by AnagraficaFornitoreGet. The two can drift apart. The supplier should be read in a single place, so that every caller gets the same address, location and contact data.

Today the enclosing method calls SqlMapper.Query directly with the command "cmdAnagraficaFornitoreGet". It maps four types: AnagraficaFornitore, Indirizzo, StatoPVComune and Contatto. The split columns are "Via, Provincia, Telefono". It attaches the address, the address's StatoPVComune and the contact only when each is non-null, then takes FirstOrDefault. The comment says this is the same split as AnagraficaFornitoreGet, which means the logic is duplicated. Any fix to one copy, such as a new column or a change to the split, would have to be repeated by hand in the other.

I'll replace the inline query with a call to this.AnagraficaFornitoreGet(). I'm assuming it returns a single AnagraficaFornitore or null, because the existing null check on res and the copy into dichiarazione.AnagraficaFornitore depend on that. I still need to confirm that it takes no arguments, runs on the same Connection, uses the same null guards, and does not catch exceptions differently from this method's own try. A test should compare the loaded supplier, address, StatoPVComune and contact with the values from a direct AnagraficaFornitoreGet call. It should also cover the case where no supplier row exists.